On the field, the item screens cannot equip or change gear on a player character the way they can in town. The field character keeps its own data field instead of being a character model. The field PCs should work with the item screens just as the town characters do.

FieldPC is a plain MonoBehaviour today. It holds its own public atj char_data next to the status dummy, victory poses, movement steps and attack timing. Whatever the item screens equip on, probably PCModel (the character's data plus the parts of the worn items), FieldPC isn't one. So a screen opened during a field scene has nothing on the field character to equip onto. The fix I'd prefer is to make FieldPC derive from PCModel, so the field character simply is a model. I'd rather not add a parallel model component or an adapter beside it, because that leaves two copies of the character data to keep in sync. The subclasses FieldPC_Warrior and FieldPC_Wizard inherit this for free.

Deriving from PCModel means dropping the local char_data. I'm assuming, and still need to check, that PCModel exposes a char_data of the same type, so existing callers keep compiling. PCModel also seems to have its own Start_Stand, so FieldPC's version needs `new` to hide it. That only sets step to Stand, and I should check that no caller holding a PCModel reference expects the field behaviour, since hiding isn't overriding. The item grid description panel becomes partial, probably so its button code can be extended for the field case. A test should equip an item on a field PC through the item screen and check that the worn parts and char_data update, and that standing and attacking still behave as before.